The type that `Frequency_Ranges()` returns across the clock configuration code is called `NAL`. The name says nothing about what the type holds: lists of min/max frequency bands in Hz. Readers of overrides and of the `IClockFrequency` interface can't tell what they get back. It should have a descriptive name that is used consistently everywhere.

Every clock type overrides `Frequency_Ranges()`, and they all return `A.NAL`. The interface declares the same. Some files alias it with `using NAL = global::A.NAL`. In this override, the doc comment has to explain that the values are min/max pairs in Hz, because the type name gives no hint. The method builds a flat list of doubles, starting at an `fMin` of 8000.0 and sometimes prepending the 0.5–0.5 and 1.0–1.0 pairs, then passes the list to `NAL.OZ`.

I'm renaming the type rather than wrapping it. A subclass or a second alias would leave two names for one concept. The rename to `FrequencyRangeList` keeps the existing factory members (`OZ`, `GZ`, `Create`) and the constructor unchanged, so this method's logic and return values stay as they are. Only the signature and the `OZ` call site change. The interface, every override, the explicit interface implementations and the `using` aliases elsewhere all have to change together, or the build breaks. I'll probably also search for serialization or reflection uses of the old name. A test should confirm that the ranges this method returns for CMOS, non-CMOS and null formats are the same as before.